The billing models parse amount strings such as DueAmount and CalculatedDueAmount with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "12.50" is misread or throws. Due-amount checks and paid-in-full logic then go wrong. Amount parsing should give the same result whatever the device locale.

In this model, one getter returns "0" when double.Parse(DueAmount) is at most zero. Another returns true when Convert.ToDouble(CalculatedDueAmount) is at most zero. Both calls use the current thread culture. The amounts probably come from the API as period-decimal strings. Under a comma-decimal culture, "12.50" may then be read as 1250 or throw a FormatException, and the zero checks give wrong answers. The fix is to pass CultureInfo.InvariantCulture to both calls, with a System.Globalization using. Setting the app-wide culture would also change how text is displayed, so I'm not doing that. TryParse would hide bad data rather than parse it correctly.

The same pattern appears in the billing payment service, the policy status model, several billing view models and the convenience fee text, so they all need the same change. A null or empty amount is worth checking. Convert.ToDouble(null) returns 0, but double.Parse throws on null. A test should run under a culture such as de-DE and confirm that "12.50" is read as 12.5 and that "0.00" counts as zero.